The GetHashCode overrides in the FrostySdk.Ebx types keep their running value in a local called `num`. That name says nothing about what the value is, and the same FNV-style pattern repeats across many generated files. I want the local given a descriptive name everywhere so the code is easier to read and review. No hash value may change, since equal objects must still produce equal hashes.

In this file GetHashCode seeds an int with -2128831035. For each of High, Medium, PrimaryRadius, PrimaryLength, SecondaryRadius and SecondaryLength it casts the running value to ulong, multiplies by 16777619L, casts back to long, XORs the field's hash and truncates to int. IsEnabled is folded in the same way in the return expression. The accumulator is called `num`, which hides its purpose. Other files compute the same thing with plain int multiply and XOR, and they also use `num`. I am renaming the local to `hash` and touching nothing else. I am keeping this file's ulong/long casting as it is, even though the sibling files use the simpler int form. The results of the two forms probably match after truncation, but making them alike is a separate change, and checking that they match should not be mixed into a rename. Field order and the seed stay exactly as they are, because both affect the result.

Every other GetHashCode that follows this pattern gets the same rename. Any comment that names the local also has to change, for example the one that says the last field is folded into the return value "instead of being stored back into num". The change leaves behaviour alone, so a test only needs to check that hash codes for fixed field values are the same before and after, and that equal objects still hash alike.